Nearly every test class that drives the program against the simulated dongle declares its own copy of the same literals. These are the SetDonglePort request for COM3, the plain OK status, and often a small helper that builds a password-carrying GUI command. The copies have already drifted apart: one helper prepends a comma for you and the others expect the caller to do it. The tests should share one definition of these, so that a change to the open request or the status text happens in one place.

Right now UpdateJobsTests keeps private Open and Ok constants, and so do ThimbleJobsTests, TextureJobsTests and CalibrationJobsTests, while DongleJobsTests and WiredJobsTests keep a private Open constant. The Open strings are identical. Ok is sometimes a class constant and sometimes a local inside one test. Some of these classes, and a shared helper class, also carry their own Gui builder. Those builders disagree: WiredJobsTests inserts the leading comma itself, while the others take extra keys with the comma already in them. The duplication is the whole problem. None of the copies is wrong today, but they drift apart.

I'll move the dongle-open request, the OK status and Gui onto ProgramRun as statics. Each test file then pulls them in with a using static directive, so call sites stay short and don't need a ProgramRun. prefix. I'm calling the shared request OpenDongle, not Open, because the helper class already has a method named Open(ProgramRun). A constant with the same name would shadow it or be ambiguous once imported.

For Gui I'll keep the convention where the caller supplies the comma, since most callers already use it. WiredJobsTests has to change to match: its Devices fragment gains a leading comma and its ChangeRunningMode argument gets one too. Files using Gui with a single argument need no change. The tests themselves should go on asserting the same replies as before, and every file should still compile with the new import.